The outlining tagger in the integration layer is hard to read because several locals carry meaningless names: start2 and end for the first and last lines of a region, span2 for the truncated tooltip span, and num, num2 and normalizedSpanCollection3 for the changed range computed after an update. Anyone reviewing or changing how regions are tagged, or how the tags-changed event is raised, has to decode these names first. The code should say what each value is, with behaviour left exactly as it is: same spans, same tooltip truncation, same event conditions.

Two methods in this tagger are hard to follow. The first builds a tag for each multi-line region that overlaps the requested lines. It reads the snapshot lines at region.StartLine and region.EndLine into start2 and end, and joins them into a SnapshotSpan. When a region spans more than 21 lines, it reuses end for the line at StartLine + 20 - 1, builds span2 from it, and appends "..." to the text. The second method compares old and new span collections. It takes NormalizedSpanCollection.Difference into normalizedSpanCollection3, widens num and num2 (starting at int.MaxValue and -1) to cover the removed spans and the new spans, swaps currentSnapshot and regions, and raises OnTagsChanged only when num <= num2.

The logic is fine. The names are the problem. start2 suggests a second start where there is only one. end reads like a position even though it holds an ITextSnapshotLine. num and num2 give no clue that they are the bounds of the changed range, and the existing comment has to explain them in its own words. I'll rename them to startLine and endLine, tooltipSpan, removedSpans, and changeStart and changeEnd. The comment about the empty case should then mention changeStart and changeEnd, so it matches the code.

I considered going further: extracting the changed-range computation into a helper, or giving the truncated line its own variable instead of reassigning endLine. Either would change the structure, not just the naming, and reassigning endLine is harmless because the full-region span is already built from it before the branch runs. Keeping this to renames means behaviour cannot drift, and review stays trivial. I'm keeping the reassignment so the only difference is the identifiers.

Edge cases stay exactly as they are. Single-line regions are still skipped by the StartLine != EndLine check. The tooltip still cuts over at more than 21 lines. When both removedSpans and newSpans are empty, changeStart stays at int.MaxValue and above changeEnd at -1, so no event fires. The state swap still happens before the event, after both span lists are built, so a failure earlier still leaves the previous regions in place. All the renamed variables are locals, and no other file changes, so nothing outside these methods needs to follow.

No test should need to change. Any existing tests ought to keep pinning the same things: the span from the start of the first line to the end of the last line, the "..." tooltip built from the first 20 lines of a longer region, and a single TagsChanged event covering the union of removed and new spans, or none when both are empty. If those tests don't exist, they would be worth adding as guards around this rename, but they describe unchanged behaviour.